The settlement-form test edits a discount, a deduction and a note in the grid, then fires dataGridView1_CellEndEdit. If any message box pops up while this happens, the test stalls or hides a problem. The test should assert that saving these edits raises no dialog, and it should not hang under Mono.

Right now the test sets cell 6 to 50.0, calls dataGridView1_CellEndEdit, sets cell 7 to 20.0 and cell 8 to "污渍", then calls the handler again. All of this runs directly. After that it checks that cell 2 reads "330" and that the settledata row was saved. If the handler raised a message box, nothing would catch it. The run would block on a modal dialog, or a stray warning would go unnoticed. The other test classes already route their UI actions through Dialogs.Run, which collects the messages shown. The cash tests now use that helper for the sdq clicks too, so this test should do the same.

I wrap both edit-and-end-edit steps in one Dialogs.Run call and assert that the returned list is empty. That pins down that a valid edit saves without a prompt. No form callback is needed, because no sub-form is expected. The following asserts on "330" and on the saved DataRow stay as they are. This class probably also needs the same synchronization-context setup the other fixtures received for Mono's WCF client, and that is worth checking in its constructor.